Two problems in the document store. First, search results carry relevance scores that change after the caller gets them. Running another search rewrites the scores on the same chunk objects, so concurrent or later searches corrupt earlier results. Second, loading support data with no chunk list, or with a chunk that has no id, still replaces the support name even though the load fails. A failed load should leave the existing state untouched.

Right now the search projection sets `RelevanceScore` directly on each stored chunk in `filteredChunks` and then returns that same object. Every search therefore writes into the shared instances in the store. A caller holding `results[0]` sees its score change when someone runs another query, and two concurrent searches can overwrite each other's scores partway through the ordering. Locking would only serialize the searches, and earlier results would still change afterwards. So I'll project each chunk into a new `DocumentChunk` that copies `ChunkId`, `Text`, `Embedding` and `Metadata` and carries its own score. Those fields are copied by reference, which is fine because the search never writes to them. If `DocumentChunk` has other properties, they need a look so nothing gets dropped from results.

In the loader, `_nameSupport` is assigned before `data.List` is checked. A missing list then throws in the foreach, the catch returns false, and by then the name has already changed. I'll validate first: return false if the list is null or any chunk has a null `ChunkId`, and only then assign the name. The null-conditional also treats a null chunk entry as invalid. Clearing the store already happens only after parsing, so the chunks stay intact as well. A test should take a result's score, run a different search, and assert the score is unchanged.